The serial command builders for the rs232_njy device each set the package header byte with an explicit cast of baotou to byte. The header is already meant to be a single byte, so the cast adds noise, draws compiler or analyzer warnings about redundant conversions, and hides what type the header really has. I want these frames to assign the header directly, with exactly the same bytes going out on the wire, so the six command routines (controls 0xed through 0xf2) read cleanly and match how the rest of the project treats the header.

Each of the six command routines clears both serial buffers, allocates an eight-byte order1 array and fills it field by field: header from baotou, address 1, a control byte (0xed, 0xee, 0xef, 0xf0, 0xf1 or 0xf2) and a data field length of 0 or 2. The only thing I am touching is the header line, where baotou is wrapped in a (byte) conversion. If baotou is a byte, that conversion does nothing at runtime and only clutters the code; the frame contents are identical with or without it.

The fix is to assign baotou straight into order1[0] in all six places. I could instead pull the common header, address and buffer-clearing setup into a shared helper, since the routines repeat it almost line for line, but that is a larger restructuring with its own risk to the framing logic, and the goal here is only to drop the redundant conversion without changing behaviour. I keep every other field, the comments and the buffer handling as they are.

The one real hazard is the type of baotou. If it is declared as a non-constant of any type wider than byte, removing the cast will fail to compile, so I need to check its declaration; probably it already is a byte, or it is being made one alongside this work. I should also look for any other place in the project that still casts it, so the cleanup is consistent. A test should pin down that each routine still writes the same eight bytes as before, in particular that order1[0] equals baotou and the control and length bytes are unchanged for each command.